The account information panel has three problems. After one player logs out and another logs in, the password reset can start from the previous player's phone number or e-mail, because those fields keep their old text while hidden. A game's FixDataString hook is told every value is a device id, so it cannot mask the e-mail differently from the phone or ids. And opening the phone-change dialog twice, for example via the corner account button, makes one verification send two change requests, and the duplicate shows a failure message. All three should behave correctly.

ShowView starts by hiding every row: e-mail, phone, channel uid, player id and device id. It re-shows only the rows the current state has data for, setting each field's text and passing it through FixData. Its own summary admits that old field text is not cleared. That is harmless for display, since a hidden row shows nothing. But the password reset reads EmailInputField and PhoneNumberInputField directly, even when their rows are hidden. So if a player with a phone logs out and a player without one logs in, the reset starts from the first player's number. The fix is to set both texts to empty right after hiding the rows. Then the later branches fill them only when state.User.Email or state.User.Phone is non-empty. I will also update the summary so it no longer says the text survives.

Next, FixData. It calls FixDataString with AccountSdkController.DataType.DeviceId hard-coded, whichever field it is given. A game that wants to mask only e-mail addresses has no way to tell the values apart. I will add a DataType parameter and have each caller pass the right one. That is Email for the e-mail row and Phone for the phone row. The channel uid and player id rows get UUID, which is the closest type the enum offers for them. The device id row keeps DeviceId. The other parts of FixData stay as they are: richText is turned on, and a null or empty result leaves the text unchanged. FixData is internal static, so other callers elsewhere in the SDK may need the new argument too, and I need to check for them.

Then the phone verify dialog. Both the change-phone and bind-phone paths attach their handler with += on _commonPhoneVerifyView.VerifyPhoneResult. The dialog clears that handler on hide. But if the info view is reopened from AccountInformationBtn and ChangePhoneBtn is pressed again before the dialog hides, a second handler is added. One successful verification then runs both. Two change requests go out, and the second fails and shows a failure toast. I considered unsubscribing the old handler first. But these are anonymous async lambdas, so tracking them would take extra fields in every caller. The simpler model is that only the latest opening owns the result. So CommonPhoneVerifyView turns VerifyPhoneResult from an event into a plain Action field, and callers assign it with =. That applies to both call sites in this view and to the one in the SDK controller that binds a phone from the corner button. AfterHideView stays an event.

For edge cases, clearing the phone text does not touch the phone-code selector. The phone branch overwrites the text whenever a phone exists, so a logged-in player still sees their number. A hook that returns null for the types it does not handle leaves those fields as plain values, which is what a game masking only e-mail wants. Assigning with = also means an older opening's success logic never runs. That is correct, because the older view state is stale.

The tests should pin down three things. First, a FixDataString that masks only the Email type changes the e-mail field and leaves the phone field as "+86" plus the number. The hook must be removed in a finally block so other tests are not affected. Second, after logout, logging in as an account with no phone and opening change password leaves the reset's account field empty. Third, opening change phone, reopening through the corner button, pressing change phone again and verifying once produces no "失败" message, even after waiting long enough for a second answer to arrive.